On screens taller than the full background texture, the lot area background looks vertically stretched. It should keep the texture's proportions at every screen height, with one quad unit showing one texture unit, and still scale up to fill the space.

When the available unscaled height h is greater than FullHeight, the code sets _ySize to FullHeight but sets _vSize to FilledHeight / FullHeight, starting from _vPos 0. So a quad FullHeight units tall samples only the part of the texture below TopSpace. That part gets stretched across the whole quad, and the ratio of quad height to UV height is no longer the texture height. The comment even describes this as showing the texture below TopSpace. One option is to shrink _ySize to FilledHeight so the ratio matches. But this branch is meant to fill the taller screen, and _scale already uses h / FullHeight. So I keep the quad at FullHeight and sample the whole texture by setting _vSize to 1, and I update the comment to match.

The condition is a strict h > FullHeight, so a height exactly equal to FullHeight goes to the other branches. Those probably preserve the ratio already, but I still need to check them. The test should call ConfigureDimensions over several totals: short ones, middle ones, one at the texture's height exactly, and taller ones. For each, it should assert that background.size.y divided by uvArea.height is about 1048.